Running the metadata viewer command a second time, after the palette is already open, still shows the catalog as it was when the palette first opened. Object classes defined or deleted since then do not appear or disappear. The first split position also comes out wrong. Each run of the command should list the catalog as it is at that moment, and the palette should open with the intended split.

Today MetadataViewer fills its tree through the private RefreshTree. That method keeps the selected resource, by its path, where it still exists. The command that shows the palette only calls ShowMetadataPaletteSet when the palette is not yet shown. When it is already shown, nothing rereads the catalog, so the tree goes stale. The fix is to make RefreshTree public with a short doc comment, and to call _viewer.RefreshTree() in a new else branch of the command. I prefer this to rebuilding the viewer because it keeps the user's selection and reuses code that already exists.

While I am here, the constructor sets SplitterDistance = 260 in the SplitContainer initializer. At that point the new container is only 150 px wide, so the value is probably clamped and then scaled. I will set it in the Load handler instead, once the palette has its size.

A test should open the palette and check that the splitter sits at 260 and the object class list is empty. It should then define Hydrants through MAPOBJECTCLASS, run the command again and see Hydrants listed. Finally it should delete Hydrants, run the command once more and see the list empty again.